When a player list is asked to include generic players, it never actually contains them: the owner's own players show up again instead. Shared generic players should appear alongside each owner's players, especially in the list returned after adding a new player.

In the player list provider, the includeGenericPlayers branch calls adapter.GetUserPlayers(userGuid) and merges the result into players. That is the same owner's query a second time, so the merge adds nothing. The generic players are the ones stored under Guid.Empty, so that branch has to query with Guid.Empty. I am fixing the argument in that one branch. I am not adding a separate adapter method, because the existing per-user query already returns the generic set when it is given Guid.Empty. When the caller is Guid.Empty itself, the merge just brings back the same rows, which is harmless.

The test should cover the user-visible path. It adds a guest under Guid.Empty, then adds a player for Owner through AddNewPlayer, and checks that the table it returns contains both the guest and the new player by Guid. This relies on AddNewPlayer probably reading the list back with generic players included. I still need to confirm that in the provider.